Several player-facing glitches need fixing and pinning down with tests. A leaderboard friend row that is handed to a second friend can be overwritten by the first friend's photo when it arrives late. On iOS, the map's interstitial does not alternate between visits the way the setting's toggle intends. A promoted app with weight 0 can still be picked, and iOS apps with no URL scheme are never classed as promotable. A cached image older than its 120-hour limit reaches the caller twice: once stale, then again after the refetch. Each should behave correctly and stay that way.

I'll start with the friend rows. MogasLBFriendUI starts a download in Initialize, and the callback checks only `this == null` and the texture's validity before writing the photo. A pooled row can be re-initialized for another friend while the first download is still queued. When that download finishes, it overwrites the new friend's picture. The fix is to drop the result unless the row's current `user` is still the one the request was made for. I'll also guard the animator lookup against a missing `photo`. To test this, I need Bob's photo to arrive after Cy's. Downloads run one at a time, so I queue a request to an unreachable local address first, and Bob's file waits behind it. Cy's image is downloaded beforehand, so it lands immediately. The test asserts width 65, lets Bob's 64-wide photo finish, and asserts 65 again.

The stale cache is next. In DownloadImage the cached texture goes to `downloaded` as soon as it is valid, and only then is its age checked against MAX_CACHE_HOURS. A stale file therefore reaches the caller once and then again after the refetch. I'll fold the age check into the condition so a stale file is never delivered, and destroy the discarded texture. The test backdates the cached file to 121 hours and downloads again. It waits for the file's write time to move forward and steps a couple of frames. Then it asserts that exactly one 64-wide texture came back.

The promo pick in AppInstallChecker walks canPromote, subtracting weights, and takes the first app where `rndm <= 0`. `Random.Range(0, total)` can return 0, so a weight-0 app at the front wins on that draw. Switching to `< 0` gives each app exactly as many values as its weight. On iOS, an app without `iosUrl` never gets a status, so it probably never counts as promotable. It should count as not installed. The status setter should also match through GetPackage rather than the raw `package`. To test this, PromoOnTheMap needs an optional first app, inserted ahead of "Other" in `toPromote`. With the platform set to iPhone and a weight-0 "Zero" app first, I expect these results:
- AllChecked is true.
- canPromote holds two apps.
- The button shows the 64-wide icon.
- Thirty rounds of Viewed and GetAppToPromote always return "Other".

For the iOS interstitial, `adShowIosToggle` is an instance field on ShowAdPopup, a scene singleton. It probably starts fresh whenever the map scene loads, so the alternation never carries across visits. Making it static keeps it for the session. The test seeds Random, sets level 12 and the iPhone platform, and visits the map once, too early in the session for a popup. It sets an offset on UnbiasedTime so the day is a Wednesday and no day's sale offer comes first. It then plays level 12, goes home and returns to the map. In the log lines from that second visit, nothing mentions "OnInterstitialFailedLoading" or "No popup to show". That shows no interstitial was requested.

Other fixes go in alongside these. MogasLBCanvas should unsubscribe from Mogas.OnDataLoaded in OnDestroy. The iOS store redirect should use UniRate's appStoreID instead of a fixed placeholder. The image folder's first-run clean should default to DateTime.MinValue so it runs and stores the date. I won't write tests for those here.

Both iOS tests change Application.platform, so each restores Android in a finally block. A failing assertion must not leak the platform into later tests. I need the System.Collections.Generic import for the List that records the stale-cache callbacks.